The plain-text backing buffer that every DocumentRenderer wraps is still named PromptState, as if it were only for AI prompts. It also offers several differently named ways to do the same job of replacing all its content, and the same is true for reading its line count. Call sites such as the session viewer, regex editor and terminal command-line dialog read inconsistently. One clearly named type with a single way to replace content would make this code easier to read and maintain.

In SessionModel the buffer is a PromptState created with null. On refresh, the joined lines from _Backend.CurrentLines are pushed in through ReplaceData, wrapped in a run built by DocumentRun.Create. The caret then goes to the selected artifact's StartingLineIndex, or to line LineCount - 1 when the buffer has any lines. Other callers do the same full replacement through Update or ModifyPage, and they already use DocumentRun.FromText. The type is now TextBuffer, with one replacement method, SetContent, and NumberOfLines for the count. I am moving every user to those names rather than keeping the old ones as aliases, because leaving ReplaceData, Update and ModifyPage in place would keep the inconsistency this work is meant to remove.

The behaviour here must not change. The buffer is still built with null, the renderer still gets the same arguments, InvalidateLayout still follows the content swap, and the caret guard still needs at least one line before it subtracts one. I still need to check that DocumentRun.Create and FromText, and LineCount and NumberOfLines, really mean the same thing, and I need to find every remaining PromptState user across the project. A test should replace the content of a fresh buffer and check that the line count equals the number of joined lines. It should also check that ContentChanged still fires, since the regex editor subscribes to it.